When a sum, max, min or totalize call carries several explicit arguments, the expression visitor leaves its expansion-check state as that call set it, so the state leaks into sibling expressions visited afterwards and can classify them wrongly. After visiting such a call, the state should be what it was before the call.

In VisitMethodCall, when the method is SumDouble, MaxDoubleDouble, MinDoubleDouble or TotalizeDouble, the visitor sets this.checkExpansion to true for SumDouble and TotalizeDouble. It then casts the first argument to a NewArrayExpression. With exactly one element, the call is treated as an expansion: UpdateList runs and the node is returned. With several elements it falls through to base.VisitMethodCall, and the existing comment says checkExpansion "stays as set". So a multi-argument SumDouble flips the flag to true for everything the visitor walks afterwards, outside this call. That is the leak.

My fix is to capture the flag in a local before touching it. After base.VisitMethodCall returns, I put the value back. This scopes the change to the call's own subtree, and it nests correctly because each level saves its own value. I leave the single-argument branch alone, since whether it should also restore the flag needs a separate look. Resetting to false instead of restoring would break an enclosing sum. A test should visit a multi-argument sum next to a sibling index and check that the sibling keeps the outer classification. It should also cover a sum nested inside another sum. The comment gets updated to match.